The item-wise sales report (report screen, third tab, refreshed for a single date) shows item amounts and the total as whole numbers, so the O1 line appears as 150 and the total as 250 when the real figures are 149.75 and 249.75. The screen list, total field and the PDF saved to the Download folder should all show the exact amounts, so the report agrees with the sales.

Right now the item-wise report test expects O1 at 150 and a txttotal of 250, and the PDF row as "1 O1 1 150 2 S1 5 100". So the tests encode the rounded output as correct. The underlying line is probably 149.75, and something in how the report builds or formats its amounts drops the fraction. S1 at quantity 5 and 100 is already whole, so it does not show the problem. I want the expectations to state the exact value: O1 at 149.75, total 249.75, and the same figure in the PDF text. That pins down three places, the ListView row, the total TextView and the exported PDF. One check is not enough, because they may each format the amount their own way.

Other expectations stay as they are: the S1 row, "TotalQty : 6", and the cash/credit/receipt summary values such as CashSales 120 and Cashreceipt 300. A receipt-list test elsewhere also moves to expecting "BillAmount:250.00". On the app side, the settings load gains a call to objsqconnection.getblnbatchcode() next to getblnGST(). It probably matters for how item amounts are worked out, but I still need to confirm its effect on the report. The test must keep the fractional value, with no rounding in either direction.